The bordered group box control exposes its left border style under the misspelled property name BborderStyleLeft. It is the only side that doesn't match its siblings (BorderStyleTop and the others), so it is hard to find in the designer's property grid and easy to mistype in code. The property should be called BorderStyleLeft, and every form that sets it should keep compiling and drawing exactly as before. The padding variables in the paint routine also carry misleading names, such as a "bottom" name that holds the top thickness. They should read correctly so the layout maths can be followed.

The left border style setter works correctly today. It stores into borderStyleLeft through ApplyDisposeActionCaller, just like the top setter. Only its public name is wrong, with a doubled "B". Because it is a public property that the WinForms designer serialises, the misspelling has spread into every generated InitializeComponent file that configures one of these group boxes. Those files assign BborderStyleLeft = ButtonBorderStyle.Solid on many controls across the wizard form parts.

In the paint code, the comment says each side's thickness is also used as padding on that side. The locals contradict it. bottomSidedness is set from borderThicknessTop, extraSidedness from borderThicknessBottom, and the right and left ones are called "sidedness" for no clear reason. The arithmetic itself looks right. The frame shift adds the top padding to BorderThicknessTop plus half the text height. The title rectangle height adds top and bottom padding alongside the two thicknesses, and the X and Width account for the left and right paddings. Renaming the locals to topPadding, bottomPadding, leftPadding and rightPadding makes the code agree with the comment and the examples without changing any value. That is better than adding more comments to explain the old names.

For the property, I'm doing a straight rename rather than keeping BborderStyleLeft as a forwarding alias. An alias would leave two entries in the property grid, and the designer could keep writing the bad name. The cost is that every caller must move at the same time. I need to update each designer-generated assignment in the StageConfigurationUtility2 forms, including the split InitializeComponentPart files. I should also search the whole solution for any remaining BborderStyleLeft references. There may be hand-written code or .resx entries outside the designer files, and that still needs a look.

No behaviour should change. A check should confirm that the solution builds with no remaining references to the old name. It should also confirm that a group box given a solid left style still draws that left edge. A quick rendering comparison of a titled box with non-zero side thicknesses would pin down that the frame offset and title rectangle are unchanged by the variable renames.